On Mono, when a viewer is in Annual with the current cell in the Indicator Name column, and the user changes the EFT criteria and then clicks Show Annual, the reloaded Annual and Rollup grids come back scrolled sideways. Once scrolled, the frozen indicator columns are not drawn. After the reload, both grids should stay at their first column, as they do on .NET.

When the Annual and Rollup grids reload, each one picks a starting current cell by looping over the rows to the first valid selection row. AnnualViewerGrid uses its first year column and RollupViewerGrid uses RollupColorBar. Each assigns CurrentCell directly. .NET leaves a displayed cell where it is, but Mono's DataGridView scrolls the new current cell into view by column index and counts the widths of hidden columns. So it scrolls even when the cell is already visible, and once scrolled it stops drawing the frozen columns.

I will not change which cell becomes current. Instead I'll add one helper on BaseViewerGrid that both grids call. It records HorizontalScrollBar.Value, sets the cell, and, only if the value moved, puts it back and calls OnResize so Mono reads its scroll bar again. On .NET the value does not move, so nothing extra happens there. The test should drive the real path: menu View > EFT Criteria, select another year, then Show Annual. It should assert that HorizontalScrollingOffset is 0 on both grids.